The add-in's tests pin fixed calendar dates in 2026, so they depend on the day they run and will break as the data window moves. The search-equity test does not even check that the formula fetched any rows. Separately, the "newer version available" dialog's two-line message can be clipped. Tests should use dates relative to today, confirm real data arrives, and the full message should always be visible.

In the search-equity test I set the `dateTimePicker1` value to 1 December 2026, click `DataBtn_Click`, and compare against a formula with "2026-12-01" hardcoded. The `FormulaTests` theories and the PickTimeInterval fact use fixed 2026 dates the same way. Those dates only make sense near one point in time. Instead I stop touching the picker and expect its default start date, which I probably need to confirm is today minus seven days, formatted "yyyy-MM-dd". In the theories I write offsets like "{-2}" and expand them with a regex against `DateTime.Today`, so the data stays inline and readable. Comparing only the formula text is weak, so I also assert that `Value("B2")` is a positive int. That proves the call returned rows and did not just write text.

The `upgradeFrm` message label has a fixed `Size` of 360 by 45. With the Microsoft JhengHei font the two lines can need more than that, so the text gets cut off. I make the label `AutoSize` and let the form `AutoSize` too, keeping the `ClientSize` of 384 by 115 as the minimum. In the ratings test, once the dialog opens, I assert that the label's `Size` equals its `PreferredSize` and that its bounds fit inside the form's `ClientRectangle`. That pins down both the clipping and any overflow past the window.